The event bundle feed location is fixed, so the game always fetches event bundles from one place. Operators and tests need to point the game at a different feed, for example a local file, without rebuilding, so that event bundle downloading can be exercised offline and deterministically.

The test in MiscTests writes a fake PNG header, declaring a 64 by 32 image, into a persistent folder as button.png. It then calls Play.StartGame(persistent) and checks that the sprite on the EventBundleDownloader's SpriteRenderer has a texture width of 64. Today the downloader presumably reads from a fixed feed location, so the test cannot reliably point it at the local EventBundles.json next to that image. I plan to let the feed address be overridden through an environment variable, FARM_EVENT_FEED_URL, and to fall back to the current default when the variable is unset. An environment variable needs no new config plumbing and works for both a deployed build and a test process.

In the test I set the variable to a file:// address built with Path.Combine(persistent, "EventBundles.json") before starting the game. I clear it in a finally block so a failing start does not leak the override into other tests in the same process. On the downloader side, I still need to check how the URL is read and that file:// works with its fetch path. The test pins down that the local bundle is loaded and that its 64-pixel-wide image ends up as the sprite's texture.